Dragging the active text box in the sign editor can crash it. If I drag a resize handle past the opposite edge, an exception is thrown. If I move the box so that part of it hangs off the current frame, the background brush throws too. Long editing sessions also seem to use more and more GDI resources, because every mouse move creates bitmaps and graphics objects that are never released. What I want: a resize that would give zero or negative size is ignored and the box keeps its size. A box partly outside the frame draws the visible part of the background and leaves the rest blank. Repeated drags do not leak resources.

During a resize drag, the handler builds a new Bitmap from iResizeX and iResizeY and assigns it to pbActiveTextControl.Image. If either value is zero or negative, because the drag went past the opposite edge, the Bitmap constructor throws. The existing comment says so. The simplest correct behaviour is to bail out of the handler before anything is allocated or changed. The box then keeps its current size and location for that mouse move. I return early rather than clamp to one pixel. A one-pixel box is useless, and clamping would also move Location oddly, since newX and newY are computed for the requested size.

The background step does the following. It takes a rectangle in frame-image coordinates, offset by iBackgroundX and iBackgroundY and sized to the control. It passes that rectangle to the TextureBrush constructor along with pbCurrentFrame.Image. When the box is dragged so that any part lies outside the frame image, that source rectangle leaves the image bounds, and the brush constructor fails. So I intersect the requested rectangle with the image's own bounds. I only build the brush when the intersection is non-empty. A texture brush tiles from the drawing origin. Its first texel, which is the frame pixel at rBack.X and rBack.Y, must land at the box-relative offset rBack.X minus iBackgroundX, and likewise for Y. So I translate the brush by that offset and fill only that sub-rectangle. The parts of the box outside the frame stay as the fresh, empty bitmap, which is what I want.

The leaks are systematic. On every call the handler replaces Image and BackgroundImage without disposing the previous bitmaps. It also creates bmTemp, bm (the copy of the old image in the resize branch), and Graphics objects grpBack, grp and grp2, and never disposes any of them. The drawing block at the end also leaves bm and bmBackGround alive. I capture each old image before the assignment and dispose it afterwards, never before. That way the PictureBox never holds a disposed image, even briefly. The Graphics objects get disposed once their last fill or draw is done. I still need to confirm that neither bmBackGround nor the later bm is read anywhere after the point where I dispose them. I also need to confirm that no other code keeps a reference to the old Image or BackgroundImage of pbActiveTextControl. Disposing something still referenced elsewhere would turn a leak into a crash.

There are some edge cases to handle. If the control currently has no Image or BackgroundImage, the old reference is null, so each dispose is guarded. A fully off-frame box gives an empty intersection: no brush is made and grpBack is still disposed. The resize branch copies the old image into bm, and nothing later in that branch uses the copy, so disposing it right after the swap is fine. Using blocks would be tidier. But the handler is long and already written with explicit Dispose calls, so I stay consistent and keep the edit contained.

No callers need to change. The early return only affects the mouse-move path for a degenerate resize, and the rest of the handler's contract stays as it is.

A test should cover three things. First, dragging a handle beyond the opposite edge must not throw, and the box's Width, Height and Location must be unchanged afterwards. Second, moving the box so it overlaps each frame edge, and moving it entirely outside, must not throw, and the visible part of the background must match the frame pixels at the right offset. Third, after many simulated moves the process's GDI object count should stay flat instead of climbing.